Enemy buffs and the sound-effect pool have no test coverage. A buff should change the enemy only for its stated time and then be removed by itself. Invincibility should block damage while it lasts, a move-speed change should apply and later revert, and the buff component should go idle once nothing is active. The sound pool should hand out a fresh object while an earlier sound is still playing, and reuse that object once it stops. I want tests that lock in this behaviour so that regressions show up before they reach gameplay.

The existing tests in this class already build a scene with `EngineRun.NewScene()`, create an enemy through the factory with a wave entry, and advance time with `Engine.RunSeconds`. I can reuse that setup. For buffs, I spawn one enemy from `Wave(10, 100)`. I apply a 1-second `Invincible` buff and a 2-second `ChangeMoveSpeed` buff of -0.5. Then I check that `AIDecreaseHealth` returns false and leaves `NowHP` at 100 while invincible. I also check that `getData.Runspeed` reads 1 while slowed and 2 after the slow ends. That probably means a base speed of 2 scaled by half, though I should confirm the wave or data default. The damage types come from `MelvaLio.Model`, so the file needs that using.

Timing is the delicate part. I advance 1.2 seconds instead of exactly 1 so the invincibility expiry doesn't fall on a frame boundary. At that point `IsInvincible` should be false, the same 30 damage should bring HP to 70, and the slow should still hold. Advancing one more second puts us past the 2-second slow. I then assert the speed is restored and `IsUpdate` is false. That last check covers the case where expired buffs come off but the component keeps ticking.

For the pool, I build a prefab with an `AudioSource`, register it with `Resources`, and construct an `ObjectPool` of type `SoundEffect`. Setting `loop = true` matters: it keeps the first source playing across frames without relying on clip length. While it plays, a second `GetObject` must return a different instance. After `Stop()`, the next `GetObject` must return the same first instance. This pins down reuse keyed on the source no longer playing, not on an explicit return to the pool. Only tests change, so if either test fails, the buff or pool code still needs a look.